The mine code uses a crude placeholder name, "arse", for the local that holds every ability resource cost and the build time. It also carries throwaway temporaries that are returned at once, and redundant (float) casts on Level. Someone reading it cannot tell what each value means, and the file reads as unprofessional. This is part of a wider readability pass over the building scripts. I want the names to say what they hold and the needless noise gone. Every cost, chance, bonus and build time must come out exactly as it does today, so saved games and balance stay the same.

Today AbilityGoldCost, AbilitySilverCost, AbilityIronCost and AbilityCopperCost follow one pattern in each branch. They create an IdleNumber from a base amount, call MultiplyBy(Level) twice and return it, so each cost is base × Level². The local is named "arse" every time. buildTime reuses that name for a float of seconds: toLevel × 1800 × 4, plus 2 × 3600. goldCost puts its result in a double called backup and wraps it on the next line. statBonus and armourBonus each store an int in val and return it straight away. The three chance functions cast Level to float even though levelCoeff is already a float.

None of this is a bug. The problem is that the names carry no meaning, and in one case the name is unsuitable. I rename the IdleNumber locals to cost and the float in buildTime to seconds, because those are the quantities they hold. I do not fold the four cost functions into a table or a shared helper, even though the repeated shape invites it. A rename keeps this pass purely cosmetic and easy to check by eye. A structural refactor would mix a behaviour-sensitive change into what should be a no-op.

For goldCost, statBonus and armourBonus I return the expression directly. The important detail in goldCost is evaluation order. toLevel × toLevel × 100000 is still evaluated in integer arithmetic before it is multiplied by the double modifier, exactly as it was when assigned to backup. So inlining changes nothing numerically. modifier still picks up toLevel / 4 as integer division, which the doc comment nearby relies on. I leave that expression alone.

For the chance functions, levelCoeff × Level already promotes Level to float, because levelCoeff is a float. Removing the explicit cast therefore yields the same float product, and the Mathf.Min caps stay at 0.45, 0.25 and 0.25. statBonus assigns Level × Level × 5 to an int, so Level is probably an int. That matches the implicit promotion I am relying on.

The same tidy-up is happening across the other building scripts. In the temple script, MultiplyBy((float)Level) becomes MultiplyBy(Level), and boostBonus and pietyBoost drop the cast where Level is divided by a float literal. In the bird script, the level casts go and fallingalpha gets proper casing. In the forest script, the locals are renamed. In the gem script, AdReady collapses to a single comparison and the cached Image gets a clearer name. The temple and bird changes rely on MultiplyBy accepting an int argument. Presumably it does, since this file already calls MultiplyBy(Level) without a cast, but it still needs a look: an int overload that behaves differently from the float one would change results. I also need to check that nothing outside the mine file referred to the old local names, though as locals they should not be visible elsewhere.

A test should pin the numbers before and after. The doc comment says buildTime(3) gives 28800 seconds. goldCost should be checked at a level below 4 and at level 4 to exercise the integer-division step. Each ability cost should be checked at a couple of Level values, plus the zero returned for unused indices. statBonus and armourBonus should be checked at a small Level. The chance functions need a low Level and a Level high enough to hit each cap. If all of these match what the current code produces, the rename and inlining are confirmed to be behaviour-neutral.